When the server's address answers with something that is not JSON, such as an HTML sign-in page put up by the network, an authentication request fails twice. The second report carries a made-up NoContent status instead of the reply's real one. Replies that do reach their request are also logged as unhandled. A non-JSON reply should fail the connection once, with the real HTTP status, so callers and logs can tell what happened.

In StepBase, when parsing the body throws a RequestException, the catch calls OnFailure with the response's real status code, description and content. It then carries on to the check for a null json, which logs an error and reports NoContent. One bad reply therefore raises DataFailed twice, and the second time it has the wrong status. The fix is to return straight after OnFailure. The comment on the null-json branch then only covers an empty body, so I'll reword it. I don't want to change the null branch to carry the real status, because an empty body is still its own case. The dispatch path has a similar fall-through. After handler.ProcessResult it doesn't leave, so a reply that did find its handler probably still ends up on the unhandled path. I'll return true there. OnUnhandledResponse also logs "reply handled", which is the opposite of what it means, so it should say "reply unhandled".

The pipeline test serves an HTML page at the device endpoint with a 200 status and authenticates twice. It checks that both attempts fail and that the first two recorded failures are both OK. That shows the real status comes through, and that the second attempt's failure arrives only after the first one is done, with no NoContent report in between. A separate test should check that a normal authentication logs "reply 200" and never "reply unhandled".